Resolving several named properties in one GetIDsFromNames call does not work: only the first name gets through correctly, and the rest are read from memory past what the marshaller allocated, so their IDs come back wrong or the call misbehaves. The extended-error path also seems to key on the wrong type now that the managed error class and the native error struct have similar names, so error buffers may not be released or converted. Batch name lookups and MAPI extended-error results should both work reliably.

When the marshaller turns a NamedProp() array into native memory, it allocates a buffer of exactly IntPtr.Size and writes a single pointer into it: the start of the contiguous block of PropName structures. GetIDsFromNames expects an array of pointers, one per name. With one name this works by accident. With more, the provider reads the cells after the first, which are past the allocation. The fix is to size the root buffer as IntPtr.Size times the number of entries and fill each cell, in the existing loop, with the address of that entry's PropName (ctr), stepping the cell by IntPtr.Size. The PropName block can stay contiguous and chained to ret with MapiAllocateMore, so releasing ret still frees everything. The single-null-entry case still returns IntPtr.Zero before any allocation.

The error struct comparisons are the second problem. The release path and the native-to-managed path both compare against MAPIERROR. A Wrappers.MapiError class now holds the managed error information, and VB names are case-insensitive, so MAPIERROR probably no longer means the native struct, or is ambiguous. Either way the branches for error buffers would never match. I'm naming the struct as Structs.SMAPIERROR in both places so they stay consistent. The reading side still goes through MAPIERROR_PTR, and I need to check that it reads the same struct layout.

A test should marshal three named props and confirm three pointer cells, each equal to the PropName base plus i times PropName.Size. An end-to-end GetIDsFromNames call with several names should return distinct, correct IDs. It should also check that a returned extended-error buffer is converted and released through the SMAPIERROR branches.